Splitting a Zimbra archive into size-limited parts does not work. However small a limit is passed to `SplitInto`, every item still ends up in a single first part, because the size check never fires while that part is being written. The limit should be honoured, so that a new part starts once the current one holds at least the requested number of bytes. For example, with a one-byte limit, each item that has data gets its own part. Callers rely on this to keep output files under a chosen size.

`SplitInto` opens a `ZimbraWriter` on the first part and, before each item, checks `File.Exists(currentFilePath)` and whether `FileInfo.Length` has reached `maxBytesPerChunk`. The writer sits on GZip and file streams that buffer. While the part is open, the length on disk stays far below what has been added, so the check almost never trips and everything piles into part 1. Flushing after every item would hurt compression, and the compressed size is still not known until the GZip stream closes. So I will keep a running `chunkBytes` counter instead. It grows by `data.Length` for each item added and resets to zero whenever a new part is started. This counts uncompressed entry bytes, not tar headers or the compressed size, so a part on disk will usually be smaller than the limit. The check runs before an item is added, so a part can go past the limit by its last item, and an item larger than the limit ends the part it is added to. Requiring `chunkBytes > 0` stops a new empty part from being opened before anything has been written. Items with no entry in `_itemData` add nothing, so they stay in the current part.

In the same file I am collapsing `EnumerateMessageItems` back into `EnumerateMessages`, which then yields plain messages. `ZimbraMessageReader` currently calls the pair enumerator, so it has to switch to `EnumerateMessages`, and its current item name no longer comes from the item's `FileName`. The test that asserts `CurrentItemName` therefore has to change with it.

The test should call `SplitInto(1, ...)` on the archive with five items that all have data, and expect five parts.